The test harness code is cluttered. Several test files declare namespace aliases such as Text, Class, DLL and Collections that nothing uses. Local variables are named Test, which shadows the base class name, and there are vague names like dummy and myTH. This makes the tests harder to read and maintain. I want a behaviour-preserving cleanup.

In the file-logger test, the string read from the vector generator with tvg.Next("fileinputstring") is copied into a second local, dummy. That copy is then used for logging and for the comparison against FileContent. It adds nothing, so I'll use testString directly. The comparison logic stays exactly as it is: a mismatch still sets result to false. The four alias directives at the top of the namespace are not used here, so they can go. In Main, the local named Test has the same name as the base class Test, which reads confusingly, so I'll rename it to lowercase test.

The same alias block and the same Main naming appear in the memory, console and test-vector-generator tests, so I'll clean them all consistently. The test-vector-generator test keeps its System.Collections using. Its test() can return testRandom() && testVector() directly, and short-circuiting is unchanged. Elsewhere I'll rename the memory logger's dummy field to loggedText, drop a redundant SeekOrigin cast, remove an unused AccessControl using, and rename myTH. None of this should change behaviour. The existing test stubs should still build and print the same success or failure results, which is what confirms the refactor.